Downloading an attachment can show the "File downloaded." toast, or its failure toast, several times. Every view model that has been created keeps listening for download results, even after its page has closed. Each download should report its result once, and only from the page that started it.

Today each view model's constructor subscribes OnFileDownloaded to downloader.OnFileDownloaded and never unsubscribes. The downloader is probably a shared platform service that outlives the pages. If so, every view model ever built stays attached to it. One finished download then raises a toast from each of them, and the handlers also keep old view models alive. Unsubscribing on page disposal would be the other option, but these view models have no clear teardown hook. So I scope the subscription to the download instead.

Right before DownloadFile, I remove the handler and then add it, so a repeated tap cannot stack duplicates. The handler removes itself first thing when the result arrives. The same change goes into every view model that downloads attachments. The transfer-out view model starts no download, so I only drop its constructor subscription and fix the comment above its handler. A test should start one download and check for exactly one toast. It should then check that creating more view models does not multiply the toasts.